The exit check can be entered from both the polling timer and the process Exited event, which fires on a thread-pool thread. A plain flag guards it, so the two can race. Both can see the process as exited, run the cleanup, and deliver ExitedEvent twice. The handler must run exactly once per launch, even when both paths fire together, and it must still be able to launch a new process from inside the callback.

Today TestForExit uses the static _testing bool as a reentry guard. That only holds on a single thread. A timer tick and the Exited event on a thread-pool thread can both read _testing as false, both set it, and both go into the HasExited branch. Both would then call EndTimer and EndProcess(true), and could both read ExitedEvent before either clears it. The handler then runs twice, or against half-cleaned state. The old code also clears _testing just before invoking, so the handler can start a new launch that gets tested. That widens the window further.

I'll add a private lock object and do the check, the cleanup, and the capture-and-clear of ExitedEvent inside the lock. The handler is invoked only after the lock is released. I don't want to call the handler while holding the lock. It may call Launch, pump messages, or wait on another thread that is itself trying to enter TestForExit, and any of those could deadlock. Capturing into locals (proc and e) and invoking afterwards keeps the single-delivery guarantee and avoids that. Since _testing is reset in the finally before the invoke, a relaunch from the callback behaves as before. I'm keeping the _testing check too, because a C# lock is reentrant on the same thread. The flag still catches same-thread reentry during the check.

A second caller now blocks instead of bailing out. When it gets in, Process is probably null and ExitedEvent is already cleared, so it won't invoke anything. It will still run EndTimer and EndProcess(true) a second time, so I need to confirm both tolerate a repeat call. A test should fire the check from two threads at once after exit and assert that the handler runs exactly once. It should also check that a handler which calls Launch again works.